The class that holds one scheduled alert entry is named with a typo, SchudulableObject, and the misspelling spreads everywhere it is used: the scheduler dialog's field, constructor parameter and accessor, the options form, the settings loader, the monitoring manager's list and getter, and the tests. Meanwhile the list accessor callers use is already spelled GetSchedulableObjects, so the code base mixes both spellings. Please correct the spelling to "Schedulable" throughout so names are consistent and searchable, with no change in how scheduling behaves.

Today frmScheduler keeps the entry it edits in m_SchudulableObject. It fills it from a constructor taking a_SchudulableObject, hands it back through GetSchudulableObject, and on OK either builds a new one from the picked start, end, occurrence, weekday and mode, or calls Set on the existing one. The model class itself is SchudulableObject. The manager class holds m_aSchudulableObjects and exposes GetSchudulableObjects, while the options form and settings loader call GetSchedulableObjects. So the two spellings already sit side by side. That is the whole problem: a misspelled type name that has leaked into field, parameter, method and local names.

The fix is a pure rename to SchedulableObject, covering the class, both constructors, and every identifier derived from it. I will not add an alias or a forwarding class under the old name. Nothing outside the project should depend on it, and keeping both names would preserve exactly the inconsistency I am trying to remove. Behaviour must not move. frmScheduler still returns DialogResult.OK and still creates the object only when none was passed in. The null check in the options form on the returned object stays. The string constructor still demands the exact "yyyy-MM-dd HH:mm:ss" format. I must not alter logic while touching these lines, even where the nearby comments point at odd behaviour, such as occurrence being compared by exact text.

The rename ripples widely. Every file changes: the scheduler dialog, the options form (its loop, AddToSchedulerListView, the Tag cast when saving, and the call after ShowDialog), the settings reader that constructs Modele.SchedulableObject, and the manager's list field, getter and initialisation. The manager's other call sites, such as its per-notification check, also use the list. The model file should probably be renamed to match the class. There may also be designer files, resources or other references I still need to search for, so I will grep for "Schud" across the solution to confirm nothing is left.

For tests, the existing scheduler tests construct entries directly and just need the new type name. They should still pass unchanged in substance: a daily window open now, then a window that wraps past midnight. Passing them, plus a clean build with no remaining "Schud" occurrences, is the right check that this is behaviour-neutral.